Every camera effect (KawaseBlur, BlurOptimized, the bloom, glitch, invert and radial blur effects) repeats the same material creation and per-frame blit boilerplate. Only the shader and its parameters differ. Fixes and new effects have to copy it each time. Put it in one place so each effect states only what differs.

Today KawaseBlur is a MonoBehaviour with its own protected material. In Awake it creates that material from Shader.Find("Hidden/KawaseBlur"). In OnRenderImage it sets _Offset from blurOffset every frame, so Inspector edits apply at once, and then blits source to destination through the material. The other effects repeat this same shape almost line for line. Only the shader name and the SetFloat calls differ.

I'll make an abstract MonoBehaviour base that owns the material and holds the Awake and OnRenderImage bodies. Each effect overrides an abstract shaderName property and a SetParameters method. A virtual hook is better than a static helper here, because Unity finds the private Awake and OnRenderImage messages on the base, so subclasses don't redeclare them. The "pushed every frame" note moves to SetParameters. Per-frame behaviour and the material field name stay as they are. A subclass that declares its own Awake would hide the base one, which is worth checking later. A test should confirm each effect still creates its material from the right shader name and that Inspector changes show up on the next frame.